Attachments added on the device show no preview and no file name until they are uploaded. The server address and the server's file name are empty until then. Local attachments should display from their local file, with that file's name, so users can see what they attached.

Today AccessPath and FileName are plain auto-properties. They are filled only when an attachment comes down from the server. For an attachment created on the device, Path holds the local file, but AccessPath and FileName stay null. Anything that binds to them probably shows a blank image and no caption. I keep the stored values as they are but add fallbacks in the getters. AccessPath returns the stored value, or Path when IsLocal is set, and null otherwise. FileName returns the stored value, or System.IO.Path.GetFileName(Path) when Path is not null. I use the fully qualified System.IO.Path because the Path property shadows the type inside the class. I would rather do this than copy the values at creation time, because every place that creates or loads an attachment would need that, and a later server value would go stale.

Setters keep working, so a server value always wins over the fallback. Edge cases include a null Path, which should give null rather than throw, and IsLocal being false with no server path, which should stay null. I still need to check that serialization or persistence does not write the computed values back as if they came from the server. Tests should pin down three things: the fallback for local attachments, the precedence of set values, and null handling.